Several GUI test classes each carry their own copy of the code that temporarily sets the LANNOLOR_EUM_USER_UNITS environment variable and restores it afterwards. One is a private helper with the units hard-coded, one is a private helper that takes the units string, and one is inline try/finally. The copies can drift apart, and a new test that needs user units has to copy the pattern yet again. Tests should set and restore user units in one consistent, shared way.

In this test file a private static WithUserUnits(Action) reads LANNOLOR_EUM_USER_UNITS, sets it to "eumIWaterLevel=eumUfeet;eumITemperature=eumUdegreeFahrenheit", runs the action and restores the old value in a finally. Another test class has an almost identical private WithUserUnits(string, Action), and a third writes the same try/finally inline around its unit-column test. The restore-on-exit behaviour matters because the variable is process-wide. The finally is what stops a failing assertion from leaking feet or Fahrenheit into later tests, so every copy has to keep it.

I'll put one public static WithUserUnits(string units, Action action) on the existing UI test helper class. The string parameter comes from the other class's version, since callers need different unit sets; two grid tests only want feet. Here I replace the private helper with a private const string UserUnits holding the same value, and the three tests call UI.WithUserUnits(UserUnits, ...). I keep the const rather than repeating the literal because all three tests use the same set. The other class drops its private copy and the inline try/finally becomes a lambda passed to the helper. Restoring a saved null should clear the variable, the same as the old code did. No test logic changes, so the tests themselves pin the behaviour: they should pass unchanged, and an assertion failing inside the action should still leave the variable restored.